The admin tab selection code no longer builds after the query string helpers and the admin tab model were restructured. Tab selection must keep working as before: read the tab from the request when no explicit value is given, and number tabs among a page's enabled tabs.

Today, when `queryValue` has no value, the code falls back to `QueryString.Catalog.ActiveTab`. If that is non-empty, `GetActiveTabNumber` turns the path into a number. It ranks the page's enabled `AdminTab` rows by `SortOrder`, counting from 1, and matches the path ignoring case. Two things this depends on have changed. `QueryString` is now used through `using static`, so it is probably a class rather than a namespace, and the catalog tab accessor is now named `CurrentTab`. `AdminTab` also seems to reach its page through an `AdminPage` navigation property instead of a plain `AdminPageId`; I still need to check the model.

I will call the new names directly rather than add a compatibility alias. An alias would leave two names for the same value. One edge case: if a tab's `AdminPage` can be null and `AdminTab.All()` filters in memory, the new comparison would throw. I need to check that before relying on it. Tests should confirm three things: the fallback to the query string, that disabling a tab shifts the numbers of later tabs, and that path matching ignores case.